The helper that turns a DataTable into an XML string does not return XML. Callers get the document's type name, and the cell values never reach the output. It should return real XML markup with the table's values, wrapped under the data set's name.

Right now the method builds an XmlDocument, but three things go wrong. For each cell it calls CreateNode with an empty name, which XmlDocument probably rejects outright. Even when a node is created and gets an attribute for the column caption, it is never attached to anything. Finally, it returns doc.ToString(), which gives the object's type name, not the markup. The fix is to create a root element named after ds.DataSetName and append it to the document. Each cell element gets TableName as its name and is appended to that root. The method then returns doc.OuterXml, which serialises the whole document.

I keep the existing loop shape, so there is still one element per row and column pair, each carrying a single attribute. An empty table still yields the root element. If DataSetName or TableName is empty, or a column caption is not a valid XML name, element or attribute creation probably throws, so that needs a look. A test should check that the returned string's root element is the data set name. It should also check that a small table gives elements named after the table, each holding its column's value.